When an enemy is holding a hostage, the countdown task makes a new countdown view on every Running tick and subscribes to it each time. As a result a single countdown can kill the hostage many times, and extra timers pile up. The wanted behaviour is one countdown per hostage-holding episode, with the hostage dying exactly once when it runs out.

Right now, every tick that returns Running calls CountDownCtrl.Instance.Create with m_enemyModel.Item_power and a position half a unit above the hostage's HitPoint, then adds SendPeopleDead to m_onTimeover. Each tick therefore adds another view and another subscription. SendPeopleDead unsubscribes only from m_view, which is the most recent view, so every earlier view still fires it. The hostage gets SelfDead called once per view created.

I'll create the view only while m_view is null and subscribe once inside that guard. In SendPeopleDead I'll unsubscribe and set m_view back to null, so a later hold can start a new countdown. I'm not changing how the view is created. It still uses the hostage from the latest tick, and I need to check whether it matters that the hostage can change mid-countdown. I also need to look at whether the view is cleaned up when the task ends early; that path is probably unhandled. The test should let the countdown expire, run about one more second, and assert the hostage is in the dead list exactly once with no engine errors.